Once the boss has been beaten enough times, later boss waves pick pattern indices beyond the patterns that actually ship. This likely throws during the wave and breaks the fight. Late waves should keep drawing from the existing patterns, so the game stays playable however many bosses the player has beaten. There should also be a test that guards this.

BossController picks patterns with UnityEngine.Random.Range. At the start of a wave it draws from 0 up to beaten + 2, exclusive. When a pattern finishes in Update it draws from 0 up to beaten + 3. Nothing ties either bound to patternCount. The existing test asserts 8 patterns, so from about beaten = 7 on the first pick can land past the last pattern. Indexing the pattern data then probably throws, most likely in Update. My fix is to cap both upper bounds with Mathf.Min against patternCount. That keeps the gradual unlocking of patterns for early waves and just stops at the number that exists. I prefer this to wrapping the index with modulo, which would skew the odds toward low patterns. I also prefer it to clamping after the draw, which would pile the extra odds onto the last pattern.

The existing boss test only plays wave one, so it never reaches the bad range. I'll set session.boss.beaten to 20 before triggering the boss. The obstacles that appear should still match some shipped pattern or its mirror. An out-of-range index would most likely only surface as an exception written to the error log, not as a failed assert. So I'll add a helper that temporarily redirects Console.Error while running commands and returns what was captured. The test then plays a few more seconds and asserts that no "Exception" appears.